Initializing the hybrid web view can freeze the application. The setup blocks on an async task, and when that runs on the UI thread, the task cannot resume there, so initialization never completes. Initialization should finish reliably without hanging the UI.

Right now the initializer calls TryInitializeWebView and then does t1.Wait() before reading t1.Result into initializationResult. The existing comment already flags the hazard. The WebView environment is created on the UI thread, and its continuation has to resume on that same thread. A plain Wait blocks the thread and stops it handling messages, so the continuation is never dispatched and we deadlock. I could make the whole path async, but this method returns initializationResult synchronously, and its callers probably expect that. Pushing async up through them would be a much wider change.

So I'll keep the synchronous shape and wait in a way that keeps pumping the UI thread's messages. That is WaitWithPumping from Fenvato.TravelData.HostAccess, which means adding that using directive. I'll also rewrite the comment to explain why pumping is needed. One edge case needs a look: pumping allows reentrancy, so any UI message handled during the wait could call back into this initializer. That should be checked. A test should run the initializer on a UI thread with a message loop and assert that it returns the task's result instead of hanging.